When the laser beam stops in the mg routine (updateLaserBeam), the code stops the gameplay camera shake no matter who fired the beam. If a non-player suit user, such as an NPC, stops firing, the player's camera shake is cut short too. Only the player character's own beam should end the player's camera shake.

In the else branch where the laser ends, mg calls the native with hash &HAA74EC0CB0AAEA2C on user, then calls GameplayCamera.StopShaking() without any condition. It then calls [me]() if bFlying is false and runs laserBeam(laserBeamTarget) one more time. The camera is global, but user may be any ped running the suit routine. So an NPC ending its beam clears whatever shake the player has at that moment. The sibling routine nl already guards this with a player check, so I'm copying that: compare user.Handle with Game.Player.Character.Handle. I'm comparing handles rather than the wrapper objects, because an equality check on the wrappers may not reliably compare the underlying entity.

The native call on user, the [me]() call and the trailing laserBeam call stay as they are, since only the camera is player-specific. I'll update the summary comment to note that mg now has nl's player check. A test should check that StopShaking does not run when user is an NPC and still runs for the player. It should also confirm that after the player switches characters, the check uses the current character.